The code that applies the component properties dialog refers to several of its controls and fields by names that say nothing: the symbol picture, the valve type remembered at load, the three display checkboxes of the static analysis section, and the connection labels tab page. Anyone reading or debugging the apply logic has to trace each one back to find out what it is. These references should use the same descriptive names as the matching members, so the code reads clearly and still builds. What the dialog writes into the component must not change.

In the apply path, the code reads the picture style for symbol-type components into GraphProps._f1100_. It uses the remembered valve type to decide whether to configure a directional valve and passes the same value on to _f85a_. It copies three checkbox states into _f91e_, _f29f5_ and _f920_ on comp._f2633_, and it only processes the connection labels when tabControlProperties contains a certain tab page. All of these go through unclear identifiers (_f6ab_, _f80a_, _fab3_, _fab6_, _fab2_, _fa87_). The members they point to are probably now declared as symbolPicture, old_valve_type, checkBoxParameterVariable, checkBoxDisplayDesignation, checkBoxDisplayUnit and tabPageConnectionLabels. The field list in the declaring file is also changing in this pass, for example tabcontrol becoming tabControlProperties. The uses here have to match those names or the build breaks.

I only rename the references and keep every expression and condition as it is. The old_valve_type>0 test together with the TabPages.Contains check stays the same. The checkbox-to-field mapping also stays one to one, so nothing is behaviourally new. One thing I want to look at, without changing it here: checkBoxParameterVariable feeds the local static_labels and checkBoxDisplayDesignation feeds static_params. The names don't obviously line up, so the mapping is worth a separate check.

Other places that still use the old names have to follow, such as the _fab3_.Visible assignment in the loading code. A compile of the whole project is the first check. After that, a test should pin down that applying the dialog copies the three checkbox states into the matching component fields. It should also check that valve configuration runs only when the remembered type is above zero and the valve tab is present, and that connection labels are read only when their tab page is in tabControlProperties.